When the security logger's syslog connection type is set to Encrypted, messages still go out over UDP, so the encrypted setting cannot take effect. Encrypted connections should use TCP, while every other connection type keeps sending plain UDP as it does today.

Right now the constructor hard-codes `protocol` to `ProtocolType.Udp`, and the comment says every connection type uses UDP. Separately, it computes `encrypted` by comparing `syslogConnectionType` with `SyslogConnectionType.Encrypted`. That flag probably goes to the syslog target together with the protocol. The result is an encryption request paired with a datagram transport, and the target's encrypted path probably needs a TCP stream. I don't want to make TCP the default, because unencrypted users would lose the UDP behaviour they rely on. Moving the choice into the target would also have to suit every other logger that builds one. So I'll keep the decision here: once `encrypted` is known, it switches `protocol` to TCP, and the comment gets corrected. The sibling loggers get the same switch, except one that switches on the TCP and TCP_SSL connection types instead.

Only Encrypted triggers the switch, so any other value, including unknown ones, stays on UDP. The port handling is left unchanged. Whether an encrypted setup needs a different default port still needs a look. A test should check that Encrypted yields TCP with encryption on, and that other connection types yield UDP with encryption off.